When a trip or expense is saved with a path that uses forward slashes, the name taken from the file keeps the folder part. The name should be just the file name without the extension, whichever slash separates the folders, so that trips and reports show sensible names.

Right now the trip name comes from path.Substring(path.LastIndexOf("\\") + 1) with ".wmi" stripped. That only finds backslashes. If the path contains forward slashes, for example "C:/Trips/Paris.wmi", the last backslash may be missing or sit before later folders. The name then keeps "C:/Trips/" or a trailing folder segment. I want the last separator of either kind, so I'll use LastIndexOfAny with both '\\' and '/'. When neither is present it returns -1, the +1 gives 0, and the whole string is kept, the same as now. The Replace still removes every ".wmi" anywhere in the name. That is outside the scope of this task, so I leave it alone.

The same LastIndexOf("\\") pattern is probably used elsewhere for trip and expense names, both in save-as and rename handling and in the duplicate-name checks in the file dialogs. Those need the same fix so names match across places. Tests should check that "C:/Trips/Paris.wmi", "C:\Trips\Paris.wmi" and a mixed path all give "Paris", and that a bare "Paris.wmi" also gives "Paris".